Inside the FlexCel.Report and FlexCel.XlsAdapter namespaces, many types from FlexCel.Core are written with the full namespace prefix, while neighbouring code uses short names. The references should be short names, so that the code reads consistently and is easier to scan. Behaviour must not change.

VersionCommand keeps a list of PdbFileHeader entries. CloneTo adds to that list, and an indexer reads from it. Each of these spells the type as FlexCel.Core.PdbFileHeader. The same long prefix shows up in NodeEndPoints, JsonModule, ClusterExample and the chart readers in FlexCel.XlsAdapter. Nothing is broken. The prefix is only noise, and it makes these classes look different from the ones around them. I'm dropping the prefix and writing the bare type name in the field declaration, in the constructor call inside CloneTo, and in the indexer's return type. The member signatures stay the same apart from how the type is spelled.

The short name only resolves if FlexCel.Core is imported. I need to check that each touched file has a using FlexCel.Core directive, or add one where it is missing. I also need to check that names like PdbFileHeader, StagedTask and Configurations don't exist in another imported namespace. If one does, the short name becomes ambiguous, or quietly binds to the wrong type. There is no new behaviour to test. A clean build, plus the existing report and chart-reading tests still passing, is enough to confirm nothing rebound.